The MetaTrader economic calendar tab shows a blank page, because nothing ever gives it its URL. When a MetaTrader user opens the calendar tab, it should load the server's economic calendar link, the same way the add-funds tab loads its funding page.

Today the calendar's initialization action has an `Initialized` flag but no `Execute` body that fills in the screen. The base view model now runs its initialization action through `ExecuteGuarded()` on the first resume and attaches itself to the action's execution context as the data context. So the calendar action needs its own `Execute` override. It should set `DataContext.Url` and mark itself initialized. The add-funds action does the same work by awaiting a separate URL-building action, because that link is a format string filled with the session, account and username. The calendar link needs no parameters, so I read it directly with `_interestingItemsRepository.GetItem(InterestingItems.EconomicCalendarKey)` and return a completed task. That means adding a using for the domain constants.

`GetItem` may return null. `Url` would then stay null, and I should check how the view handles that. A test should build the calendar view model from the container, resume it, and assert that `Url` equals the server's calendar link.